When an enemy grips the ship, the escape weapon is meant to slow time to 0.3 so the player can tap away. The grip's freeze frame seems to wipe that slow-down, and time snaps back to normal. The slow-down should outlast the freeze frame and hold for the whole grip.

The grip sequence starts a freeze frame and then asks TimeManager for the escape weapon's 0.3 override under TimeOverrideAllowance.grappled. When the freeze frame ends, Time.timeScale probably returns to 1 instead of 0.3, so the grappled override is lost. The likely cause is the allowance value itself: grappled is 2, and the freeze-frame path probably treats it as too low to keep. I plan to raise grappled to 6 so the override survives. I'll check that the player override still interacts with it correctly, and that the grappled override is always ended once the grip breaks.

In the jobs test, half a second into a grip, I assert that Time.timeScale is 0.3. With time slowed, the five quick escape taps no longer reliably free the ship. So the loop gets up to ten taps with a 0.1 wait between them. Other tests that escape grips or wait on timed events need longer budgets or faster tapping too. A rules test should check the grip's exact order: freeze frame first, then the grappled override, and still 0.3 after the freeze frame has ended.